The backlog loading and upload error handling for occurrences and NFC tags use misleading local variable names. A deserialised occurrence and a deserialised tag are both called `LAN`. The audit message string is called `temp`. The `Audit` instance is called `result`. Anyone reading or maintaining this code has to work out what each variable actually holds. Rename these locals so each name describes its contents. Behaviour must stay exactly the same: loading, re-saving the backlog and the audit log text all remain unchanged.

This class has two parallel paths, one for occurrences and one for NFC tags. Each path loops over the children of a deserialised JSON array, converts every `JObject` to `Utils.IncidentUploadNew` or `Utils.NFCBackLog`, and adds the result to `OccurrenceBackLog` or `TagBackLog`. In both loops the converted item is held in a variable named `LAN`. It is unclear what that name refers to, and it says nothing about an occurrence or a tag. In each catch block, the backlog is serialised back into `Helpers.Settings`, and then the error text is built into `temp` and passed to an `Audit` object named `result`. `result` is especially confusing because it reads like a return value, yet the method actually returns `false` right after.

I will rename the locals in place: `occurrence` and `tag` for the loop items, and `auditMessage` and `audit` in the catch blocks. I'm limiting this to local names so there is no effect on callers or on serialised data. The loop variable `result3` is also unclear, but I'll leave it alone so this pass stays focused on the names that actively mislead. The message strings, including the existing "en error" and "a occurrence" wording, stay byte-for-byte identical. Fixing that wording would change the audit output, and that belongs in a separate change.

These variables are all method-local, so nothing else in the project should need updating. Each new name appears only within its own loop or catch scope, so there are no collisions. Existing tests, if any, should pass unchanged. The behaviour a test should pin down is this: a failed upload still writes the same audit message and still leaves the remaining items in the backlog setting.